Opening an offline session with another user's credentials throws when the local application data path does not contain the current user name, which happens on Linux with XDG_DATA_HOME or with redirected profiles. Such sessions should open and use that path unchanged.

When a credential names a different user, the session code builds that user's data folder from the local application data path. It looks for Environment.UserName in the path with IndexOf and swaps in the credential's user name. If the name is not found, IndexOf returns -1 and the following Substring throws. This breaks any setup where the data folder sits outside the user's profile path. The fix in the session service is to keep the base path as it is and append the client data folder name when the index is negative. I prefer that to throwing a clearer error, because the session can still work from the unchanged folder.

The test for this belongs next to the existing offline session assertion. It saves XDG_DATA_HOME, points it at a fresh temp folder named by a new GUID, and creates an Offline session for a "stranger" credential. The test passes if the session is created and disposed without an exception. A finally block restores the variable so other tests keep their environment. I assume that on this platform XDG_DATA_HOME drives the local application data path. That probably holds, but it needs checking.